Dwarf chatter in the game sometimes throws exceptions and leaves the talk system stuck. This happens when fewer working dwarves are available than a conversation needs, or when the chosen speaker can't be found. In those cases the talk should quietly end instead of crashing, so the rest of the game keeps running and later talks can still start.

The pair-talk path picks index `Random.Range(0, _dwarfList.Count - 1)` and then a second dwarf. The existing comment already notes that at least two working dwarves are needed. With zero or one dwarf, the range collapses and the indexing breaks. So I'll bail out early through `TalkEnd()` whenever `_dwarfList.Count < 2`. Ending the talk is better than returning silently, because `TalkEnd` probably resets whatever state lets the next talk be scheduled. That still needs a check. In the self-talk setup, `character` can stay null when no dwarf matches. The code then dereferences `character.DWARF`, so I'll guard the null and call `TalkEnd()` in the else branch too. That way a failed lookup doesn't leave the talk pending.

The matching loop walks `_dwarfList` and indexes `data._textList[i]` with the same `i`. That overruns when the text list is shorter, so I'll bound `i` by both counts. The loop also calls `Remove` on the list it is iterating, so it shifts elements and can pick several characters. Breaking after the first match fixes that, because only one `character` is used. For `_fixRandCharacter`, I'll only pick when the list is non-empty. `Remove(null)` is harmless afterwards. Tests should cover zero and one dwarf, a text list shorter than the dwarf list, and no matching ID. Each case should end the talk cleanly with no exception.